Dialog code ported from other screens refers to dialog sizes and styles by names that DialogBase does not know, such as height-variant sizes and one-line, title-less or "style 1" styles, so it does not compile. DialogBase should accept those names as aliases of its existing sizes and styles. The stray Prebattle import should also go.

DialogBase's DIALOG_SIZE ends with CUSTUM, and DIALOG_STYLE has only TITLED, NONTITLED and MULTILINE_TITLE. Callers written against other naming conventions expect SMALL_H and MEDIUM_H sizes and ONELINE_TITLE, TITLE_LESS, STYPE1 and STYPE1_TITLE styles. I do not want to add new enum members with their own values. Each switch on these enums would then need new cases, and the frame layout would need work it does not need. Instead I make each new name an alias that takes the value of an existing member, appended after the last real one. That way the numbering of the existing members does not change, and behaviour stays whatever SMALL, MEDIUM, TITLED or NONTITLED already do.

One edge case: ToString on an alias value may return either name, so nothing should rely on enum names. The file uses nothing from the Prebattle namespace, as far as I can tell, so I drop that import. A test should check that each alias equals its target, for example SMALL_H == SMALL and STYPE1 == NONTITLED.